The summary grids on the check-print and check-leaf screens draw rows at 15 pixels, which is too tight for the row text and makes it look cramped or clipped. Rows should be a little taller and consistent across all these screens so the entries read cleanly.

Each of these forms sets up a summary grid in its designer code: dgvRetPrintSummary, dgvCheckLeafSummary or dgvSearchCheckLeafSummary. In each one the RowTemplate height is 15, with RowTemplate.Resizable set to False. Because users cannot resize rows, the 15-pixel template is what every row gets. With the RowsDefaultCellStyle that each form applies, that is probably too short for the text. The simplest fix is to raise RowTemplate.Height to 17 and keep every other row and selection setting as it is.

I could instead let rows size themselves to their content. That would change how these fixed-size grids scroll and how many rows fit in them, so I am keeping the change to the one number. The same value appears in many forms across both namespaces, and all of them need to move to 17 together. A quick visual check of each grid should confirm that the text is no longer clipped and that the vertical scrolling still behaves.